The camera test does not check the camera that ships. It overwrites the small-shake and zoom configurations with hand-made values before checking them, so the values set in the project's asset are never exercised. The big shake is not covered at all. Nothing checks that the camera goes back to following the player once a shake or zoom is over. I want the test to run the asset's own shake and zoom settings and to confirm that both shakes really move the camera, with the big shake moving it further. It should also confirm that the zoom frames two fighters and slows time, that time returns to normal afterwards, and that the camera follows the player again.

Today the shake part of the test assigns a fresh CameraShakeConfig to smallCameraShakeConfig, calls SetCameraSmallShake, waits 0.1 seconds and checks two things: that CameraMode is Shake and that the position differs from before. After another 0.5 seconds it checks that the mode is FollowTarget_Point. The zoom part does the same kind of thing. It replaces zoomConfig with a config whose zoomSpeed is 1 and whose timeScale is 0.5, then waits one frame. It expects an exact orthographic size, an exact x and y, and a time scale of 0.5, and after 1.1 seconds it expects time back at 1. Everything passes or fails against numbers invented in the test, so a broken or badly tuned asset would go unnoticed. bigCameraShakeConfig and setCameraBigShake are never touched. The odd lower-case name of setCameraBigShake is unclear, but I call it as it is.

For the shakes I want a measure that does not depend on one sampled frame. A single "position changed" check can pass by luck or fail on a frame where the shake happens to return near its start. I'll write a small static helper that takes the CameraMove, the start action and the shake time. It starts the shake, then steps frame by frame for (int)(time * 60) - 1 frames, asserting Shake on every frame and summing the distance the camera travels. After a further 0.05 seconds it asserts FollowTarget_Point and returns the total path. The time comes from each config's shakeTime, so the loop follows the asset rather than a constant. The frame count stays one short of the full duration so a rounding edge does not fail the per-frame mode check. The helper takes an Action, so I need to check that System is imported. With it, the test can require the small path to be above zero and the big path to exceed the small one. After both shakes, a one-second wait should leave the camera at the player's x plus 1.5, which pins down that it follows again.

For the zoom I read zoom = move.zoomConfig instead of replacing it. The shipped zoom probably eases rather than snapping within one frame, so I wait a full second before checking. I call SetSceneZoom with the player's position and a point 8 to the right, then switch to CameraMode.Zoom on the player. The expected size is (2 * sideLength + 8) * Screen.height / Screen.width * 0.5. The expected x is the player's x plus 4. Time.timeScale should equal zoom.timeScale. All three are compared to one decimal, which tolerates easing that has nearly but not exactly settled. I drop the exact y check, since it depended on the invented positionMin and positionMax.

The zoom's length is the asset's concern, so I won't hard-code it. I'll step frame by frame while the mode is still Zoom, capped at 600 frames so a zoom that never ends fails the test instead of hanging it. Then I assert FollowTarget_Point and a time scale of 1.

Last, I check that following actually works again after the zoom, not just that the mode flag changed. I run "hold C 1", which probably moves the player, wait a second, and expect the camera x to be the player's x plus 1.5 to one decimal.